Warnings and errors submitted by components during start-up vanish whenever no ordinary message happens to be buffered alongside them, so an application without a message consumer never sees them. They should be replayed like plain messages. Also, a component that is shut down straight from Created should not get the application connected to it.

Today SubmitBufferedMessages replays the buffer only if at least one entry has type VeosMessageType.Message. When that holds, it replays every entry, whatever its type. When it doesn't, the reset that follows drops everything. So a component that only warns at start-up has its warning silently lost. The fix is to replay whenever the buffer has any entry at all. I won't filter by type instead, because that would drop the warnings and errors we want to keep. A test using a component that submits with a non-Message type, consumed by an app without a message consumer, should see the message twice, just as the chatty case does.

Separately, the lifecycle transition connects the application whenever the old phase is Created. That includes a jump straight to ShutDown, where no application is coming up and connecting it makes no sense. I'll add a guard so ConnectApplication runs only when the required phase is not ShutDown. Other transitions out of Created stay as they are. Whether ConnectApplication copes with a null application elsewhere probably still needs a look.